Two problems in the car controller. Holding a stationary touch in reverse never cuts motor torque once the car passes the reverse speed limit, so it keeps accelerating backwards. Very high wheel RPM, beyond every gear ratio, makes the engine-sound update raise errors.

In the touch handler, torque is only applied on a Stationary touch while currentSpeed is between the reverse limit and topSpeed. The else-if then zeroes both rear wheels' motorTorque only when currentSpeed is above topSpeed. So once the car reaches -maxReverse_speed, the first branch is skipped and so is the else-if, and the earlier rev_forward * maxTorque (-30 in level3) stays on. I'll widen the else-if so it also cuts torque when currentSpeed <= -maxReverse_speed. I won't touch the first branch, because a Began or Moved touch between the limits should still leave the previous torque alone. The comment needs rewording to match. The test reverses, sets wheelRL rpm to -300, runs a frame and expects motorTorque 0. Then it switches back and checks that rev_forward is 1.

In the sound code, the loop over gearRatio breaks at the matching gear. If no gear matches, i ends up equal to the array length, and the code after the loop probably indexes past the end. Returning early in that case leaves the pitch untouched rather than guessing a gear. The test sets rpm to 1200 and asserts that Host.Run reports nothing.